The language-loading code in CGameStrings is hard to follow because its local variables have meaningless names: `array`, `array2`, `text`, `text2`, `text3`, `flag`, `list`, and a local `aPath` in LoadLang that holds only a folder, not a file path. Anyone changing how string tables are read, how language folders are found, or how on-screen text is refreshed has to work out what each variable holds first. The locals should have names that say what they hold. Behaviour must stay exactly the same: same files loaded, same parsing, same languages offered.

Four places in this class carry opaque local names. LoadLang gets a folder from GetFolder(this._language) and appends "general", "extrarules", "characters", "stages" and "tips" to it. It stores that folder in a local called `aPath`. That name matches the `aPath` parameter of LoadFile, which receives the full folder-plus-name string, so the two read as the same thing when they are not. LoadFile splits the file text into lines with a regex that accepts any line-ending style, then splits each line on commas outside quotes. Those two arrays are called `array` and `array2`. The language-refresh method calls LoadLang and then FillText on every CGameText it finds, and keeps those objects in another `array`. FindOtherLanguages uses `text`, `text2`, `text3`, `flag`, `list` and `array` for the lang path, each subfolder, its name, the "all tables present" check, the collected names and the required file list.

None of this is a bug. The cost is that the comments already in place, such as the one about commas inside quoted text staying in the value, or the one about needing all five tables, describe values whose names give no hint of their role. I want each name to match what the comment says: `folder`, `lines`, `fields`, `texts`, `langPath`, `tableFiles`, `directory`, `folderName`, `complete` and `languages`.

I am keeping this to renames only. The code invites other tidy-ups: building paths with Path.Combine instead of `+ "/" +`, stopping the file check at the first missing table instead of looping on after `complete` goes false, or pulling the trim-and-strip expression in LoadFile into a helper. Each of those touches behaviour or structure, and I want a change that can be checked by reading alone. Using Path.Combine could alter separators. Stopping early would not change the result, but it is still a logic edit, and it belongs in its own change. Parameter names such as `aDict` and `aPath` in LoadFile follow the class's `a` prefix convention, so they stay.

The hazards are collisions and missed references. LoadFile already has a `text` local holding the file contents, which feeds the line split, so the new names there must not reuse `text`. FindOtherLanguages already has `directories`, so the per-item name `directory` has to be distinct from it and not shadow anything. Every use of each old name has to move together. That includes the `directory + "/" + tableFiles[j]` existence check and the final `languages.ToArray()` stored into `_otherLanguages`, and the string literals and regex patterns stay character-for-character the same. All renamed values are locals, so no other file should need edits, though I will search for any reflection or string-based lookups to be sure.

Nothing observable changes. The same five tables load from the same folder. Blank lines are skipped and repeated keys still throw from Add. Folders starting with "!" are still left out, and folder names keep their own case.

A test should pin that behaviour down so the rename is provably neutral. Load a table that mixes CRLF, LF and CR endings and contains a quoted value with a comma, and check the resulting dictionary entries. Then set up a lang directory with one complete folder, one missing a table, and one starting with "!", and check that only the complete folder is offered as an other language. Finally, switch language and confirm each CGameText is refilled.